The serial-port routines that talk to the device carry a lot of noise: byte arrays declared as null and then assigned on the next line, redundant casts on byte literals, and a response buffer that is thrown away and reallocated on every read. Related code elsewhere in the project has similar leftovers. The aim is to make these routines shorter and easier to review without changing the bytes sent to the device or how replies are read, so later protocol work is less error-prone.

Each command routine sets up myport (stop bits, a 2048-byte write buffer), then declares data as null and only assigns the actual frame, such as 0xB0, 0x07, 0x00, 0x00, 0xB7, on the next line. One routine also wraps every literal in (byte) casts even though the array is already byte[] and each value fits. I will fold each pair into a single initialized declaration and drop the casts. The byte values and their order stay exactly the same, so what goes out over Write is unchanged.

The read routine is the one real behavioral question. Right now it writes the request from GetByteArray(index), sleeps for delay, then replaces m_databuffer with a fresh 11-byte array before calling Read. I want to stop reallocating on every poll and reuse the field. For that to be correct, m_databuffer has to be allocated somewhere else with a length of at least 11 before this path runs; I still need to confirm where it is created and its size, because a null field would throw on Read. Reuse also means bytes left over from a previous reply can remain past the count Read returns, so anything parsing the buffer should rely on that count rather than assuming a fully cleared array. The same reasoning applies to readbuffer in the other file.

While there, I am tidying the neighbouring code in the same way: the needless temporary in extract_bit, redundant int casts on AHID_OK comparisons, a dead foreach in GetBarcode, and a ToString() on a string. A test should pin the exact frames each command writes and check that a read still fills the buffer from a mocked port.